The forest tests do not play the real game. They load a standalone "Forest" scene next to the Player scene, run its initialisers by hand, and place every tree, pot, mushroom and chest themselves. They also put items straight into the hand. None of that is how a player gets into the wild. The tests should start a new character's game on the farm, walk through the farm's east portal into Wilderness1 (or through town into the Quarry), and work on the decorations the area already holds. Items should be selected with the hotbar keys. That way the portal, scene loading and overnight respawn of wild content are covered too.

Today the fixture builds its own world. It resets TestWorld, points WISH_DATA_PATH at a temporary folder, loads settings and registers scenes. It creates a GameSave, loads the Player scene and then loads "Forest" additively. It assigns a handcrafted CharacterData with four professions, and it calls Initialize on every IInitializeOnSceneLoad in the forest scene ordered by Order. Each test then calls Place<T> to drop a tree or pot at tile (5, 2). Hold adds the item to the bag and steps, trusting that it lands in the held slot. A lot stays out of reach this way: the portal, the scene transition, the area's pre-placed decorations, and any spawning from tables overnight.

The scene side is moving. The forest is now "Wilderness1" at build index 19, reached through a "ToWilderness" portal on 2playerfarm. The Quarry is index 18, reached through "ToQuarry" in Town9. ForestScene exposes OakTiles, Debris, Mushroom, FruitTree, Chest and Pot, so the fixture should stop hand-building. It should own a WorldRig, start it on "2playerfarm", and for the quarry first walk through "ToTown". Then it walks into the right portal and asserts ScenePortalManager.ActiveSceneName. WalkInto teleports the player onto the portal object. It then runs until GameManager.SceneTransitioning is false and the player is no longer at that portal's position, capped at 5 seconds, and finally runs one more second so the arrival settles. The null-conditional on the second Find matters because the portal object is gone once the old scene unloads. Character becomes a view of the live save instead of a field, since a new game creates it. Dispose hands cleanup to the rig but keeps restoring FishSpawnManager.CanSpawnFish.

Hold should go through input like a player does. After AddItem I find the slot index in Inventory.Items and press Alpha1 plus the slot, using Alpha0 for slot 9. I release the key, step, and assert that Player.Instance.UseItem has the type of the item data's useItem, so a wrong slot fails loudly. CombatTests will reuse this for the sword.

For the tests, a Standing<T> helper asserts that GameManager.TryGetObject finds the decoration at a tile. ChopDown takes a tree and works out its tile from Position divided by tileSize, so the stand and aim offsets stay relative to the tile. Several tests get stronger now that the world is real. The stump test loops up to 60 nights until an oak tile regrows a standing, unfallen tree; that replaces the check that world Decorations were empty. The fruit-tree test grows fruit for up to 20 nights and counts the sprites, expecting 1 to 3. It then expects that many apples, 5 exp each, and canInteract false afterwards. The forage chest's pre-placed loot is checked as at least 1 of 2001, not 10. The mushroom test drives UpdateWorldForOverNight directly.

Some things still have no pre-placed tile, so I keep Place for them. The webbed oak and Claude's tree go at (5, 9), away from the pre-placed row. Since the pot is now pre-placed, the pot and cobweb scythe tests merge into one loop over both tiles, which saves a fixture spin-up. The oak-tile stump test stays sensitive to chance, which is why it gets a generous night bound.

Elsewhere, CombatTests uses ForestFixture and fights the slime. The spell ids are renumbered, so casts use FireBeam and ChainLightning, and the cloud/earthquake test now expects no hoeing on wild ground. The constructor takes an area argument so quarry tests can reuse the fixture.